Records are sent to the service with their value as plain text; only the viewer ids are encrypted, so record contents stay readable in transit and in storage. The value should be encrypted the same way the ids are. The app also needs to ask the service to create and delete records on a unit's behalf, not only write to the records class directly. A create should send the members, the excluded ids, the message and the permission level, with the viewers being the callings of that level. Both calls should say who is asking.

Right now `Put` encrypts `record.ViewerIds` with `Device.Crypto.EncryptAll` and the password in `Config.EncryptionPassword`, but it sends `record.Value` unchanged. A comment says this on purpose. That choice is what I am reversing. The value is the sensitive part of a record, so I will run it through `Device.Crypto.Encrypt` with the same password. The crypto is deterministic and returns null for null input, so a null value stays null and doesn't throw. Whatever reads records back probably has to decrypt the value now, and I still need to check those readers.

For create and delete I won't write to `EndpointRecords` directly. Instead I will post to the service's `createRecord` and `deleteRecord` functions through `SharedSAL.Post<string>`, which returns the raw body. With the service in the middle, it decides. The caller gets back the `{"response": ...}` text, including any `failMessage` when the service refuses. Parsing that is left to the caller. The payloads mix lists, strings and a `PermissionLevel`, so they need `Dictionary<string, object>` rather than the string dictionary `Put` uses.

On create, the viewers are not the request's `ViewerIds`. They come from `CallingsBL.GetAll(request.Level)`, skipping null callings and taking each `Id`. The request's `ViewerIds` identify the requester, so they go out as `requesterIds`. Member ids, exclude ids, viewer ids, requester ids, the message and the unit number are all encrypted. The level is sent as is. On delete, `recordId` is sent plain alongside the encrypted requester ids and unit number. If any list on the request is null, `EncryptAll` returns null and the key is serialized as null. Whether the service accepts that needs a look.

Tests should check several things. `Put` should send a value that decrypts back to the original. Create's viewer ids should match the level's callings, with nulls dropped, and differ from the requester ids. Every field that should be encrypted should be. Delete should pass the service's refusal body through untouched. Callers that build these requests also need updating.